The JSON-wrapper model classes compare their stored text with the other object's ToJson output while ignoring letter case. Their hash codes, though, depend on case. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash code.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore pass Equals but can produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections can misbehave. JSON values are case-sensitive anyway, so treating "A" and "a" as equal was never correct. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead, but that would keep the wrong equality. Switching the comparison to StringComparison.Ordinal fixes both problems at once. The comparison stays textual, so whitespace and key order still matter, and a null stored string still makes GetHashCode throw.

The same pattern repeats across many model classes, so each one needs the same edit. Each comment that mentions ignoring case or the hash mismatch needs rewriting, including the example claiming {"name":"A"} equals {"NAME":"a"}. Tests should check that text differing only in case is no longer equal. They should also check that equal wrappers always produce equal hash codes.